The tax invoices export query in BelraBex no longer builds: getTaxInvoicesSelectSTR now takes two further string arguments, and this caller still passes only five. The export has to compile again and return the same rows as before, with no extra filtering added.

This method builds a SQL batch for the tax invoices export. It adds detail columns to a temp table when pIsDetailedReport is set. It then appends the select string from getTaxInvoicesSelectSTR, passing pIsDetailedReport, pStartExportID, pExportID, pAccountID and includeRetainedCredits, followed by the TempInvoices CTE. The helper's signature now has two more string parameters. They are probably optional filters, but I still need to check what they mean. This call site must supply them or it will not build.

I pass string.Empty for both. I assume the helper treats empty strings as "no filter", so the generated SQL stays what it was. I have to confirm that assumption in getTaxInvoicesSelectSTR, because an empty value must not produce an odd clause such as an empty IN list. Other callers of the helper need the same look. A test should compare the generated SQL, or the rows it returns, for both the detailed and summary modes before and after the change.